When the active/inactive toggle is clicked on an existing production process, the grid row changes its status at once, even though nothing is saved yet. If the user cancels, the grid shows a status the database never got. The grid is also sometimes left disabled after cancelling. The grid should reflect only saved status.

Right now, in Grid_MouseUp, an existing row that is not in insert mode gets `Item.ativo = AtualizarTela()`. So the toggle writes straight into the bound classProcessos object and then the grid refreshes. The save path copies the name and the description back but never ativo, because it relies on that earlier write. I'll make the toggle touch only the screen. On save, after the update succeeds, I'll set `item.ativo = Status.Tag.Equals("T")`. The grid then changes only when the database does. The production-line, CNAE and NCM screens have the same pattern, so they get the same fix.

Cancel re-enables GridProcessoProducao only inside one branch, so I'll re-enable it unconditionally before Habilitado(false). After reloading the process list for a new line, the form may still be half-enabled, so I'll call Habilitado(false) when imgOk.Tag is "D". A test should check three things. Toggling then cancelling leaves the row's ativo unchanged. Toggling then saving updates it. The grid is enabled after either path.